When a long recorded file is shown on a logic (digital) display and the user scrolls within the stretch of scans already loaded, the display reads the file again instead of reusing what it already holds. Scrolling inside the loaded range should keep the loaded data and still show the correct bit values at the new position.

A file longer than the view is loaded in pieces, and moving the X axis minimum should only trigger a new read when the window leaves what is already buffered. On logic displays this does not happen: a small scroll reloads, which wastes work and resets the plotted extent. The cause is probably in how the axis Min change is handled for logic graphs, which seem to skip the "already loaded" check that analog graphs rely on. I still need to trace that handler and its buffer bounds before changing it, and keep the handling for analog displays as it is.

The test I want writes a 6000-scan digital file at 1000 scans a second, with each value set to its scan index modulo 256. It opens the file, moves the channel onto a logic display, and sets the span to 1 and Min to 2. It then records the channel's XMax and scrolls to 2.5. XMax must stay the same, which shows there was no reload. The bits at 2.501 must still equal 2501 % 256, which shows the shown data is still right after the scroll.